Publishing a session to the gallery goes wrong in two ways. A session that has only a video (no photo, and no GIF written) should still get its own gallery page with the video on it, but today it probably fails because the thumbnail step wants a still that doesn't exist. And if the gallery's pages list is briefly locked while a publish runs, the list can be replaced with just the new page, losing every earlier page. I want video-only sessions to publish cleanly, and a locked list to make the publish fail rather than lose pages.

In Gallery's publish step, the thumbnail source is the photo when there is one, otherwise post.Gif. For a video-only session, photo is empty, but post.Gif is still a path even though that file was never written, so thumbSrc is not empty. NameUp("thumb.jpg", Platform.Jpeg(...)) then runs on a missing file, which probably throws and sinks the whole publish. The fix is to fall back to the GIF only when it was actually uploaded (gif != ""), and otherwise use the empty string so no thumbnail is made.

The second problem is in Pages(). It catches every exception and returns an empty list. That is fine for readers, but Record and the sweep's removal both take that list, change it and call SavePages. If the file exists but is locked, the read fails, the list comes back empty, and the save writes over all the recorded pages. I don't want Pages() to throw for every caller, because readers and sweeps should keep treating an unreadable file as empty. So I'll add a toChange flag. When it is set, only a JsonException still yields an empty list, and an I/O failure such as a lock propagates. Record and the sweep's re-read pass toChange: true. A publish that hits the lock then fails, which Publish probably reports through its error out-parameter and a null link.

The test needs a real upload target, so I'm adding an FtpReceiver, a loopback passive-mode server that keeps each stored file by path. The test writes only animation.mp4 into a session folder and publishes it. It checks that there is no error, that the link starts with the event slug, that the mp4 bytes arrived, and that an index.html was uploaded. Then it holds the pages file open with FileShare.None and publishes a second session. It asserts a null link, a non-null error, and that the list still holds exactly the first page's folder.